The fists self-test no longer builds against the current unarmed-tool code. It still asks the fist tool what tier a target requires and passes whole components where the fist tool now judges by the collider that was struck. The test file also uses a health reader for punched targets that it no longer has. I want the fists1027 check to compile and run again. It should compare the tier the fists actually use against the expected tier for every loaded tree, rock and building, using the same collider the game would hit.

Right now the per-target check in the fists test asks FistTool for three things about each component: RequiredOf(c), TierFor(s0, c) and CapFor(c). The expected tier `want` is the higher of the axe and pick tiers when the requirement is negative. Otherwise it is 2 plus the rounded UnarmedToolTier stat plus Dungeons.BossesSlain, clamped between `need` and the cap. The fist tool's entry points have probably moved to working from the Collider of the hit rather than an arbitrary component, and RequiredOf no longer seems to be offered there. So these calls no longer line up, and the test should follow the way a real punch reaches the code.

I'll take the collider with c.GetComponentInChildren<Collider>() and pass that `hit` to both TierFor and CapFor, so the tier and the cap are judged from the same object. For the requirement I'll keep a private RequiredOf in the test rather than trying to pull it back into FistTool. It walks up from the component with GetComponentInParent, in a fixed order: TreeBase, TreeLog, MineRock5, MineRock, WearNTear, then Destructible. It returns that part's m_minToolTier, or -1 when none is found. The order matters, because a target can carry more than one of these parts. I believe it matches how FistTool picks which part to judge by, but that still needs a look against FistTool itself. If the orders differ, the test will report false mismatches.

The test also needs HealthOf(GameObject) again. For a tree it reads s_health from the ZDO, falling back to m_health, and returns 0 when the ZNetView is missing or invalid. Mine rocks and destructibles go through Hp. The last call can pass a null Destructible, so Hp probably has to tolerate null; I should confirm that.

One edge case is a target with no collider among its children. Then `hit` is null, and I need to check what TierFor and CapFor do with a null collider. That case might deserve an explicit skip rather than a misleading failure. The test should pin down that `got` equals `want` for each loaded target, with negative-requirement targets expecting the higher tool tier, and that the loaded count stays above zero.